The Carta Porte 3.1 XML we generate for goods does not match the SAT definition. The `cartaporte31:DetalleMercancia` node writes its weight unit as `UnidadPeso`, but the complement expects `UnidadPesoMerc`, so documents that include that node can fail validation. The `Mercancia` node also emits `PesoEnKg`, `ValorMercancia`, `Moneda`, `FraccionArancelaria` and `UUIDComercioExt` early, right after the packaging fields, instead of in the standard's sequence. The output should use the correct attribute name and the expected ordering, so our documents validate and read like reference examples. Callers should not have to change anything.

Today the 3.1 writer, when it opens a `Mercancia`, writes `PesoEnKg` without a condition. It writes `ValorMercancia` when it is >= 0, and it writes `Moneda`, `FraccionArancelaria` and `UUIDComercioExt` when they are non-blank. All of these come right after `DescripEmbalaje` and before the COFEPRIS block (`SectorCOFEPRIS`, and on through `UsoAutorizado`). They should sit after `UsoAutorizado` and before `TipoMateria`. In `DetalleMercancia`, the value of the `UnidadPeso` property is written under the attribute name `UnidadPeso`. The complement names it `UnidadPesoMerc`. The wrong name is the real defect, because a validator will reject an undeclared attribute. The ordering is mostly about matching the published sequence.

I keep the property called `UnidadPeso` and change only the XML attribute name. That leaves the public surface and every caller untouched. I move the five write calls as a block and keep each guard exactly as it is. `PesoEnKg` is still always written, `ValorMercancia` still appears when it is 0, and the blank-string checks on the text fields stay. I don't want the reorder to quietly change which attributes show up.

The same mistakes are probably in the sibling writers. The 3.0 writer has the same `Mercancia` ordering and `UnidadPeso` name, and the 2.0 writer uses `UnidadPeso` in its `DetalleMercancia`, so those get the same fix. While I'm there, I align some other orderings: `PesoBrutoVehicular` in `IdentificacionVehicular`, `Puntal` and `MatriculaContenedor` in the maritime nodes, and `RegimenAduanero` on the root. A test should build a `Mercancia` with every optional field filled and assert the attribute sequence. It should also check that `DetalleMercancia` carries `UnidadPesoMerc` with the property's value and has no `UnidadPeso` attribute at all.